When the compiler writes into an output folder that already holds files from an earlier run, `integrityhashes` lists and hashes those stale files too. For example, a library build lists the earlier app's outputs. The hash list should cover exactly the files the current run produced.

Today `FolderOutput.EnumerateStreamNames` returns every file in the folder, ordinal-sorted, so the integrity step hashes whatever happens to be lying there. `CreateOrOpenStream` also has a `truncate` flag that can open an existing file with `OpenOrCreate`, which can leave old bytes past the new end. I'd rather have the output remember what it was asked to create than try to filter the directory by name or age. So I keep a set of names recorded whenever a stream is opened for creation and enumerate only that set, still in ordinal order. Creation always uses `FileMode.Create`, which drops `truncate`, and I rename the `write` flag to `create`. Every caller of the old signature still needs a look, especially any that pass `truncate: false` or rely on it.

Streams opened only for reading are not listed. Whether `integrityhashes` is excluded from its own list depends on when it is written, so that needs checking. The test should build an app into a folder, then build a library with JSON symbols into the same folder. It should then assert that the hash keys are exactly `library.json` and `symbols.json`, and that each hash matches that file's bytes.